The newsfeed item factory switches on NewsFeedItemTypeSdo members named Comment, Post and Kudos. The shared data-object enum now names these members differently. The factory needs to follow the new names so it compiles again and each feed item still gets its proper view model.

Right now the extension that builds a NewsfeedItemViewModel switches on item.Type. It sends Comment to NewsFeedCommentItemViewModel, Post to NewsFeedPostItemViewModel and Kudos to NewsFeedKudosItemViewModel. Share and anything unknown go to the default branch. The enum these cases refer to has been renamed, the same kind of rename that hits UploadType, ModerationConfigCategorySdo and MediasDisplayModeSdo elsewhere. The old member names probably no longer resolve. The mapping I take to match the old meaning is PostCommented for comments, NewsFeedPostItem for posts and KudosGiven for kudos. Share keeps its name and stays in the default path.

I only rename the case labels. Each case keeps its view model, and I leave the switch structure alone. I still need to check that no other switch or comparison on NewsFeedItemTypeSdo uses the old names. A test should feed one item of each type through the factory and assert the view-model type it gets back, including that Share and unknown values still go to the default branch.